In this result-sheet printing code, every access to the shared helper object `m_UCOM` for `CBool`, `gn_BitXResol` and `gn_BitYResol` goes through an explicit cast to `uCOM` first. Everything else on `m_UCOM` is called directly. The casts add noise and tie these call sites to the concrete class. They should read like the other member accesses, and the printed output must not change.

Right now the 2ch kids-state check casts `m_UCOM` to `uCOM` to call `CBool` on the result of `GetProtocolKikoBodyResultSheetState`, and that bool feeds `GetGraphDivideData` before any graph widths are read. The logo bitmap and the QR bitmap do the same cast to read `gn_BitXResol` and `gn_BitYResol` for `SetResolution`. The same class already calls `GetInterData`, `GetProtocolKikoBodyResultSheetState` and `gsu_ImageLogo24FullName` on `m_UCOM` without casting. So the casts look like leftovers, probably from when these members were not visible on the declared type of `m_UCOM`. The companion sheet class drops its `ZENNENIX.uCOM` casts the same way, and I'll match it.

I'll drop the casts at the three call sites and leave their arguments and order alone. I still need to confirm that the declared type of `m_UCOM` exposes `CBool` and both resolution fields with the same signatures. If one is missing or resolves to a different overload, for example a `CBool` taking a different parameter type, the build fails or the result changes. I should also check whether other sheet classes still cast and would benefit from the same cleanup.

There is no behavior change to test. A useful check is to render one sheet with the kids state on and one with it off. Both should still pick the right graph layout, and the logo and QR images should print at the same resolution as before.